In KeyExchange2, the wrapped DiffieHellmanHelper is called a "suite" everywhere: the backing field, the constructor parameter, the public property and the local in Dispose. The type is a helper, not a suite, so the naming misleads readers about what the exchange holds and disposes. The naming should match the type it wraps, with no change in behaviour.

KeyExchange2 takes a DiffieHellmanHelper in its constructor, throws ArgumentNullException if it is null, and stores it in _suite. It exposes it through a Suite property that calls ThrowIfDisposed first. Decrypt uses Suite.CreateDigestKey on the peer key bytes and derives key material from the agreement. Dispose returns early if already disposed, otherwise reads Suite into a local and disposes it before setting _disposed. Nothing is wrong functionally; only the "suite" name does not describe the object, which is a helper type. I will rename the field to _helper, the parameter to helper, the property to Helper and the Dispose local to helper, and touch nothing else. Dispose still reads through the property before _disposed is set, so ThrowIfDisposed does not fire there.

Suite is public on an internal class, so anything else in the assembly that reads exchange.Suite has to move to Helper. I still need to search the project for such callers before relying on this file alone. The null-argument message comes from StringLookup.GetString(58168); I will not change that call. Whether its text still fits the new parameter name is unclear and worth a look. A test should pin down that Helper returns the instance passed in, throws after Dispose, and that disposing the exchange disposes the helper exactly once.